When no user code is given, moving a file to the recycle bin fails with a DirectoryNotFoundException if the estimate's recycle bin directory does not exist yet. The first file of an estimate that is recycled should go through normally and not raise an exception.

When userCode is null, the code calls Directory.EnumerateDirectories on recycleBinFileDirectory to find existing subdirectories, so that an estimate's files stay together. Nothing creates that directory first. When an estimate has never had anything recycled, the enumeration throws DirectoryNotFoundException. The comment even admits this. The code after it already guards with a null check on subdirectories, and the comments say an empty directory is handled later by the MoveNext call. So I only need a missing directory to count as "no subdirectories".

I will check Directory.Exists first and yield null when the directory is absent. That reuses the existing null branch. I prefer this to catching DirectoryNotFoundException because it keeps the normal path free of exceptions. I also prefer it to creating the directory here, because the following code probably already decides where and when to create it. There is a small race if the directory disappears between the check and the enumeration, and I accept that. I will rewrite the comment to match. A test should recycle a file for an estimate that has no recycle bin directory yet and with a null userCode, and confirm there is no exception. A second test should confirm that the existing-directory case still reuses a subdirectory.